In the guild search list, once I've asked to join a guild, that guild's row shows its "joining" button and every other row shows the impossible button. Tapping the joining button does nothing, so there is no way to withdraw a pending request and look at another guild. Tapping it should take the request back. The server should record the withdrawal, the game's message "You took back your request to join the guild." should appear, and every row should offer the join button again. Without this, players are stuck waiting on a guild that may never answer.

When the search list is filled in, each SearchListItem gets its SearchInfo, a Join handler on JoinButton with the item set as its return key, and the name, level and count texts. JoiningButton gets no handler at all. That is why a tap on it goes nowhere, even though the row correctly switches to it once Guilder.JoiningGuildNo is non-zero. The cause is simply the missing wiring, not a display fault.

I'll add an Unjoin handler under NGuildMenu.NSearchGroup, next to Join, and assign it to item.JoiningButton.Handler in the same place. I could reuse Join with a toggle, but that would make one handler depend on the join state to decide what to send. A separate handler keeps each button's meaning fixed. The unrequest needs no per-row data, because only one request can be pending. So, unlike JoinButton, I don't expect JoiningButton to need a return key, though I still need to check how Unjoin finds the pending guild. The handler has to send the unrequest to the server. When the reply comes back, it has to clear JoiningGuildNo, show the game's withdrawal message, and refresh every row, not only the tapped one. The row that showed "impossible" must return to Join as well. The server side must handle QA_UnrequestJoin and log the withdrawal. Those pieces are probably in other files that still need checking.

The test needs two guilds, so that both row states are covered. I'll create "Dragons" and "Tigers" through second clients as Hero2 and Hero3. Hero1 opens the guild menu, waits until both are listed, and joins the first through the popup's FirstJoinOkButton. It then asserts that the second row shows ImpossibleButton.

After tapping the joining button, the test should pin down four things. JoiningGuildNo returns to 0. The server logs "QA_UnrequestJoin: Hero1 takes back its request to join" followed by the first row's guild name. The last message equals the game's withdrawal text. Both rows show JoinButton and the first row no longer shows JoiningButton. Checking both rows is what catches a refresh that only touches the tapped row.